The time-off request grid in the Optimizer plug-in has three bugs. A closed form keeps receiving TOR status-change notifications from the shared publish cache. Right-clicking a row selects it, but the grid's current cell stays where it was. Deleting a request leaves its ID in the form's lookup, so later status updates can refer to a row that no longer exists. All three should behave correctly.

Somewhere else in this control, probably at construction or load, a handler is attached to OptimizerPlugIn.PublishCache.TORStatusChanged. Dispose only disposes components and never detaches that handler. The static cache therefore keeps the form alive and keeps invoking m_TimeOffRequestStatusChanged after it is gone. I'll unsubscribe inside Dispose when disposing is true, before components are released. I'm not adding a finalizer path for this, because managed handlers should only be touched on the disposing branch. On the right-click path, the code sets Cells[0].Selected, but code that reads CurrentCell or CurrentRow would still act on the old row. Assigning CurrentCell to the same cell keeps those in step with the row under the mouse.

On delete, DeleteTimeOffRequest2 runs and the row is removed, but m_TimeOffLookUp still holds the TorID. I'll remove that key right after the service call succeeds, inside the same try, so a failed delete leaves both the grid and the lookup untouched. Tests should check that no handler fires after the form is disposed, that CurrentCell matches the right-clicked row, and that the lookup loses the deleted ID.